Callers of the UDB manager service cannot get the back end's transaction categories. They have to build an aggregation service themselves to reach them. The new account-transaction detail screens need a single manager-level call that returns the categories, grouped under their parents, and that can be cancelled.

The manager service already sets up the shared HTTP client and the environment for the per-area services. Its interface exposes things like AuthService but has no way to fetch categories. UdbAccountAggregationService already has GetCategories, which takes a cancellation token, so I don't want a second HTTP path. I'll add GetUdbCategoriesAsync to the interface and the implementation. It builds the aggregation service with this manager, awaits GetCategories with ConfigureAwait(false), and copies the Categories into a UdbCategoryResponse. That type is currently empty, so it needs a Categories property holding PfmCategory items. The response from GetCategories could be null, so I use a null-conditional and hand back a response whose Categories is null rather than throwing.

The new detail API handler base resolves IUdbManagerService from the container, so the handler gets registered as a singleton. Tests should check that the categories are passed through, that a null aggregation result gives null Categories, and that the token reaches GetCategories.